The Entry "move next" effect on Android adds an EditorAction handler to the native EditText when attached, but never takes it off when detached. A detached effect keeps reacting to the Next key and keeps the Entry referenced. Detaching should fully undo what attaching did.

Today OnAttached subscribes an anonymous lambda to the EditText's EditorAction. That lambda reads ReturnCommand when the key is pressed and either fires it or hides the keyboard. OnDetached is empty, and its doc comment even admits the handler stays. Because the lambda is anonymous, nothing can unsubscribe it later. It captures xfControl, so the native control keeps the Forms Entry alive and keeps running the handler after the effect is gone. If the effect is attached again, a second handler stacks up and each key press runs twice.

The simplest fix is to keep the delegate in a field as it is subscribed, then subtract that same delegate in OnDetached. I don't want to turn the lambda into a method, because it relies on the captured xfControl. In OnDetached I pattern-match Control to EditText, so a control that is null or of another type is skipped safely. Subtracting a null field is harmless if OnAttached never got as far as subscribing. A test should show that after detach, an EditorAction no longer calls ReturnCommand or hides the keyboard, and that attaching again gives exactly one call per key press.